Comparing two department configurations currently reports them as different even when every department in both lists has identical settings. The check for each department entry depends on how the Department class defines equality, which is probably just reference identity, so loaded or copied configurations never count as equal. Equality should be based on the department's actual values, including its tax rates.

The equality method walks the Departments list by index and calls Departments[i].Equals(pOther.Departments[i]). If Department does not override Equals, and I still need to confirm that, this is reference comparison. Two configurations deserialized separately, or a clone against its original, then fail on the first entry even when nothing has changed. I could override Equals and GetHashCode on Department and TaxRate instead. But that changes behaviour everywhere those types are used, including dictionaries and list lookups, and no other file is changing. So I'll keep the value comparison local to this configuration class as private static helpers.

The department helper compares DepartmentID, Name, Price and DepartmentGroupID. For the flag-like fields it uses the AsInt forms: NormalSingleAsInt, PositiveNegativeAsInt, HashAsInt, HaloAsInt and LaloAsInt. It compares Taxrate and TakeOutTaxrate through a second helper. That helper checks TaxID, Rate, RateAsDouble and TaxClassification. Both helpers treat the same reference as equal, and they treat one null against one non-null as unequal, so a missing take-out tax rate is handled. A test should build two distinct but identical department lists and expect true. It should also flip single fields, such as the take-out rate or the halo value, and expect false. A further case should pair a null tax rate with a non-null one.